Several clone methods, including BindingCollection's, repeat the same inline pattern: clone the object if it is ICloneable, otherwise reuse the original. Alongside other small duplicated helpers, this clutters the code and lets the copies drift apart. The "clone if possible" behaviour should live in one shared place.

BindingCollection's Clone builds a new collection. For each binding it casts to ICloneable, calls Clone, casts the result back to IAbstractBinding and falls back to the original binding. PointBinding and SetExtendedProperty do the same thing for a Point and a Value. That is the same idiom written three times. I want a single utility that returns a clone when the object supports it and the object itself otherwise, including for null. Then every site reads the same and any fix happens once. I'm putting it in the Utilities namespace as ObjectUtilities.WeakClone, so this file needs that using.

Here I keep the "as IAbstractBinding ?? binding" fallback. A Clone that returns something that isn't a binding, or null, still leaves the original binding in the collection. Behaviour should not change. A test should check that a cloneable binding gets copied, that a non-cloneable one keeps its identity, and that a null entry, if the collection allows one, passes through unchanged.